When the Contact Us list dialog is open and the user leaves the app and comes back, the dialog's rows go missing, and doing it a second time fares no better. The dialog should keep showing the same rows after any number of trips away from the app.

Right now the list dialog fragment detaches every view in viewsToDisplay from its parent inside OnSaveInstanceState. That hook fires whenever the activity goes to the background, not only when the dialog's view is being torn down. After pressing home, the views are pulled out of a layout that is still alive, and on return nothing rebuilds it, so the rows are gone. On a second save, a view may already have no parent, and calling parent.RemoveView on it would probably throw. The detach belongs at the point where the view hierarchy is actually destroyed, so I'm moving it into OnDestroyView, before base.OnDestroyView(). OnCreateView re-adds the views to the new layout. OnSaveInstanceState keeps only storing the title under "ListDialogTitle".

Separately, the activity's Dismissed handler always resets resultState to Main. Contact Us can open from a page other than results, so closing it should return to the page that was there before it opened. Other dialogs open only from results, so they still go back to Main.

The test should open Contact Us, press home twice, and assert that the dialog output is identical to before, ignoring the extra Results screenview analytics line. It should then check that tapping the rows still fires the expected intents.